When a type 7 operation finishes with reservation errors, two error windows open. One carries the title meant for types 2 and 6, and the other carries the type 7 title. Users should see exactly one error window, titled correctly for type 7, so the duplicate and the wrong heading stop confusing them.

Right now the first error block runs when BehaviorType is 2, 6 or 7 and ReservationErrors has entries. It creates a ResCalcErros owned by the form and shows it with that block's title. A separate block further down checks BehaviorType == 7 with errors and opens another ResCalcErros under the type 7 title. A comment there even notes that type 7 passes both checks, so it gets two windows. The cause is simply that 7 is included in the shared condition.

I could add an else or an early return instead. Dropping 7 from the first condition is smaller, though, and it leaves the dedicated type 7 block as the only path for that type. The stale comment needs to be updated to match. Types 2 and 6 keep their current behaviour, and nothing changes when ReservationErrors is empty. A test should confirm that type 7 with errors yields exactly one window with the type 7 title, and that types 2 and 6 still get one window each.